When a target is edited in an XLZ or MQXLZ package and saved, the XLIFF inside the package comes back with namespace prefixes that differ from the ones it had. Plain .xlf files already keep their prefixes on save. Packages should behave the same way, so only the edited target changes in the entry and the rest of the XML stays as it was.

Today the XLZ save reads the package, finds the XLIFF entry with GetXliffZipEntry and loads it through GetXDocument into an XDocument with whitespace preserved. The parser updates the units, and then xliffDocument.Save(writer) writes the entry back. Plain XDocument serialization does not keep track of which prefixes the source text used, so the package entry can drift from the original. The XLIFF streamer probably avoids this for .xlf files with the XmlPrefixes helper, remembering prefixes when it loads and applying them when it saves. I want the package path to reuse that same mechanism rather than add a second approach.

GetXDocument is internal static and may have other callers, such as loading, that do not need prefix tracking. So I am adding an optional rememberPrefixes parameter that defaults to false, and only the save path passes true. The entry's bytes are already in a MemoryStream that gets closed after parsing. ToArray still works on a closed MemoryStream, so I can build a fresh StreamReader from it for XmlPrefixes.Remember without extracting the entry a second time. Writing then goes through XmlPrefixes.Save instead of xliffDocument.Save. The format tests for sample.xlz and sample.mqxlz should check that the saved entry's XLIFF differs from the original only in the edited target.